In PingFor, the list that collects latency samples is named out2, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

PingFor runs probes in a loop until ms milliseconds pass or stop is cancelled, sleeping 180 ms after each probe. It keeps a probe's value only when the result is non-null and the stopwatch has reached warmMs. Those values go into a local called out2, and that list is what the method returns. The name is unclear, probably chosen only to avoid the keyword out. Since the list holds the kept latency readings, I'll call it samples. That fits the existing comment, which speaks of results being dropped during warm-up.

This is a rename of one local and nothing else. The loop condition, the warm-up check, the sleep and the return value all stay the same, so callers need no change. No test needs to change. If there are tests for PingFor, they only need to keep passing: warm-up results are still excluded and the phase still lasts ms.